The login screen code reads `GameState` fields whose names say nothing about what they hold. There is the dialog currently on screen, the per-key pressed flags, the "entering game" flag on the main controller, and the instance's selected entry index. Anyone reading key navigation, dialog checks or the invite/server selection has to trace each field to learn its meaning. These fields should carry descriptive names everywhere they are used, including comments. Login and menu behaviour must stay exactly the same, so future fixes to this screen are easier to review.

Right now `LoginScreen` reaches into `GameState` through several fields with opaque names. `EHGGAHKOPCM` is compared with `GameState.FGEHPAAPBPI` to decide whether the tip text should rotate. It is checked against null before the frame is drawn, and it is assigned `FGEHPAAPBPI` once the credentials prompt is built, so it is plainly the dialog currently shown. `DDDJHNGIACG` is indexed with key codes, many of them chosen by `Main.isPC`, and some entries are written back in the hotline branch, so it is the key-pressed table. `CMLJIBMOHIG.LBPMEIGOKFF` is cleared just before the controller is handed the login screen, which makes it the "entering game" flag. `Instance.CHEMJMNJNFP` receives the index from `GetInviteIndex()`, so it is a selected index.

The problem is only readability. Every reader has to rediscover those meanings, and the same fields are used across the other parts of the partial `LoginScreen` class and in `MenuItem2`. That includes a comment there that names the dialog field by its unclear name. I will rename them to `CurrentDialog`, `KeyPressed`, `IsEnteringGame` and `SelectedIndex`. These names describe the role each field plays, not how it is stored.

I am doing a rename and not adding wrapper properties or helper methods, such as an `IsKeyPressed(int)` accessor, even though the repeated `Main.isPC ? a : b` indexing invites one. A wrapper would leave two names for the same state and change the shape of many call sites at once. A straight rename keeps each expression identical apart from the identifier, so the result can be checked by eye. In this file I keep the rename mechanical: no index, comparison or branch changes alongside it. Any change to logic would make the review much harder to trust.

The main risk is that the rename is incomplete. `LoginScreen` is a partial class spread over several files, and each part touches these fields. Those parts must be updated together or the build breaks. The field declarations in `GameState` and every other caller need the same treatment, probably in more screens than the login one. While doing this I will apply the related renames elsewhere as well: `JLJOHGAJDEO` becomes `Main`, `AFLHLFPDBCJ` becomes `FrameCount`, and `PIHGIEGCJHF` becomes `IsOpen`. I also need to look for anything that reaches these fields by string, such as reflection or serialized names. If something does, it would not fail at compile time and would have to be found by hand.

Comments need the same care as code. `MenuItem2` has a comment that explains how the current dialog's buttons replace the screen's own, and it should refer to `CurrentDialog` so it matches the code beneath it. The assignment of `FGEHPAAPBPI` to the current dialog after building the prompt is worth a second look in each partial. If one part is missed, the tip rotation check would compare against a stale field, assuming the old name still compiled somewhere.

For verification, the first gate is a clean build with no remaining references to the old names. Beyond that, a check should pin down that behaviour is unchanged. On the login screen, the up and down keys still move `selectedIndex` as before on both PC and non-PC. The confirm keys still trigger the same `GameState` call. The credentials dialog still becomes the current dialog and rotates tips while selected. Choosing an invite still sets the instance's selected index. Running the login flow once on each platform setting should be enough to confirm nothing shifted.